The PrintAcctBalance setting works backwards. Turning it on prints, emails and previews invoices without the account balance, and turning it off shows the balance. Customers either get balances they shouldn't see or miss ones they should. The setting should mean what it says: when on, invoices carry the account balance, and when off, they don't.

This file picks the invoice report class in two places: once when printing, and again in EmailInvoice, as the existing comment says. Both check NortenoApp.DbSettings.PrintAcctBalance. When it is true they build rptInvoiceWithoutBalance, and otherwise rptInvoiceWithBalance. The branches are simply swapped. I could negate the condition, but swapping the two constructors keeps the if-branch reading "print balance → with balance", which is clearer. The properties set after the choice (SuppressSoldToLabel, HighlightAddress) are untouched. The same inverted choice exists in the invoice history control's view path, so it gets the same swap. Otherwise preview and print would disagree.

A test should set PrintAcctBalance to true, click View in the invoice history, and assert that the preview form is titled for rptInvoiceWithBalance. The report also has two rendering bugs that need fixing. First, the zero-price check tests Convert.IsDBNull on the item type rather than on the Price value, so a line with no price doesn't print $0.00 as the comment intends. Second, the Sales Tax label is blanked for an untaxed invoice and never restored, so a taxed invoice that follows prints no label. Checking price for DBNull and setting the label back to "Sales Tax" fixes both, and the test covers each case.